Regions declared on a Ribbon, DockPanel or StackPanel do not work: no region object is produced for them, so views never appear, and views removed from such a region would stay on screen. These regions should show their views and drop them again when removed.

Today RibbonRegionAdapter, like the DockPanel and StackPanel adapters, returns null from CreateRegion, so Prism has no region to attach views to. The adapters also have no constructor taking IRegionBehaviorFactory, which RegionAdapterBase needs, and the application probably never registers them in ConfigureRegionAdapterMappings. In Adapt, the existing handler on region.Views.CollectionChanged only links added views; removals, resets and moves are ignored. I return an AllActiveRegion, because every ribbon tab or panel child should be active at once, not one at a time. I add the factory constructor and register the three mappings in the App class, resolving each adapter from the container.

For syncing, I call a small shared helper first in each Adapt. It removes OldItems from and adds NewItems to the target's Items or Children. One helper avoids copying the same code into three adapters. A reset still carries no items and is not handled. The existing ribbon handler stays in place, and I still need to check whether it also adds views, which would add each view twice. A test should add a view to the Ribbon region, expect it in Items, remove it, and expect it gone.